Several problems in the customer service code lead to lost or wrong data. Creating a customer can fail silently and leave its service specialties unsaved. Updating a customer breaks when a second phone has no country code, and a service industry of 0 is stored as a real reference. The KPIs always report 0 for likelihood to recommend and can fail on customers without a contact or language preference. When a referral is accepted, the customer's notes and materials are not carried over, and custom fields get duplicated. I want each of these to behave correctly.

I start with customer creation. The save is wrapped in a try with an empty catch, so any failure is swallowed. The method then carries on and returns model.Id as if nothing went wrong. After that, the ServiceSpecialty items are built in a loop, but nothing in that block saves them, so they probably never reach the database. I'll rethrow inside the catch so failures reach the caller. I'll also call UnitOfWork.SaveChangesAsync once after the loop, inside the block that only runs when specialties exist. That means a customer with no specialties costs no extra round trip.

In the update path, the code reads customer.CountryCode2.Split("-") whenever vm.Phone2 is non-empty. It never checks whether CountryCode2 itself is set, so a second phone with no code throws. I'll use a null-conditional call and fall back to an empty string when building PhoneWithCountryCode2. The formatted value then keeps its leading space, which seems acceptable. Next, vm.ServiceIndustry is copied straight into ServiceIndustryId. The form probably sends 0 to mean "none", and storing 0 points at an industry that doesn't exist. I'll map 0 to null and pass every other value through unchanged.

The KPI method has two problems. First, the PreferredContact and PreferredLanguage groupings call Enum.GetName on g.Key. Customers without a preference produce a null key, and passing null to Enum.GetName fails. I'll check for a null key first and return an empty string in that case, keeping the existing "?? string.Empty" for values the enum doesn't define. Second, LikelihoodRecommendReferral is hard-coded to 0, although the method probably already computes likelyHoodToRecommendReferral. I'll cast that value to decimal and use it. LikelihoodReturnProvider stays at 0; this change doesn't touch it.

Accepting a client loads clientAccepting with custom fields, ServiceSpecialty and Trails, but not Notes or Materials. Whatever copies the customer to the accepting entity therefore has nothing to copy for those. I'll add both includes. The copy logic further down that uses these collections still needs a look, so I can confirm it really carries notes and materials across rather than assuming the include is enough.

For custom fields during acceptance, the code creates a new CustomFields row for every source field and saves it each time. If the accepting user already has a field with the same name and target type, a second acceptance leaves duplicate definitions. I'll first look up an existing field by UserId equal to currentUserOrParentId, plus Name and TargetType, and only create one when none is found. The customer's custom field value is then linked to whichever definition results. I considered deduplicating afterwards, but looking up before inserting is simpler and matches the uniqueness check the custom fields service already does.

Tests should cover several things. The key one is a referral test where the admin adds a note to the customer, the entity accepts the referral, and the entity's copy of the customer ends up with exactly that note text. I'd also want tests showing that a creation failure now surfaces as an error, and that specialties are saved on create. Others should check that an update with Phone2 but no CountryCode2 succeeds, and that ServiceIndustry 0 is stored as null. Finally, accepting two referrals that share a custom field name should leave a single field definition.